Several camera tests build their own small throwaway scenes out of bare GameObjects instead of using the game's real scenes. This covers the Fenlano follow camera, the rear-view camera and the mobile gas and brake buttons. Because of this, the tests prove that the components work in isolation but not that the scenes the game ships actually contain and wire them. The tests should drive the real menu, bike selection and race scenes and find these objects there. A missing or miswired camera or control in a scene should then fail a test.

Right now `FenlanoCameraFollowsTogglesAndPans` registers a private "Cam" scene. That scene is a bike with a Rigidbody and a camera carrying an Animator, `VignetteAndChromaticAberration` and `Fenlano_Camera`. It hand-sets camDistance 6, camHeight 2, panning, panParent, driverCam and theMP, and then calls `Host.LoadFirstScene`. `RearCameraLooksBackAlongTheBike` does the same thing with a bike rotated 90 degrees and a `RearLookAt` child placed at (0, 1, -1), looking at a rider one unit up. The mobile input test already calls `StartRace("Impossible")`, but it still creates its gas and brake `MobileButton`s from nothing and sets brake.direction to -1 by hand. None of this checks what the scene builders produce.

The fix is to lean on the scene builders. They now register a "Selection" scene that only Play's load opens. Race bikes get a "RearCam" child with a Camera, positioned at (0, 1, -1), targeting the rider with position -Vector3.up. The race Controls panel now holds "Gas" and "Brake", and brake already has direction -1. The Fenlano test then becomes `StartGame`, `Open("Selection")` and `Find<Fenlano_Camera>("FenlanoCamera")`. That relies on the Selection scene naming its camera object "FenlanoCamera" and setting a target, distance, height and panning that match the existing assertions, which I still need to check against the builder. The class moves from `GameTest` to `RaceTest` so it gets the `Bike` accessor. The `UnityStandardAssets.ImageEffects` import goes away because the test no longer adds the vignette itself.

For the rear camera I rotate `Bike.transform` to yaw 90 and run one frame. I then take the first `RearLookAt` in the bike's children and expect forward near (-1, 0, 0). One catch is that the rider in the race bike is the `BikeAnimation` child, which may sit at a different height than the old test's rider. The expected direction is only horizontal if the target lines up with the camera's height. So I should make sure the `position` offset the builder sets on the RearLookAt and the rider's placement keep the look direction level. Otherwise the 0.05 tolerance in `Near` will catch it.

I prefer this over keeping the inline scenes and just adding more of them, because the point is to catch scene wiring regressions. Other test files go the same way. PartsTests now finds the arrows, the Car_Selection and the BikeSwitch in real scenes. ServicesTests reads the "LiveTuneFX" particle system from the menu.

The tests should pin down a few things. The Selection scene's Fenlano camera should still follow, toggle and pan as before. The race bike's rear camera should face backwards along the bike's heading. The scene's own Gas and Brake buttons should feed input with the right signs next to the left and right device controllers.